Receipt printing from the receive-bill list should open the project's standard report preview window, the same one the transfer, stock-count, KPI, salary slip, inspection, guarantee and other print previews use. Today this list still points at an older preview form and its viewer control, so the receipt previews are out of step with the rest of the application. Both the shared receipt preview and the list's print-preview action should open the standard window, and the report should show as it does now.

This class has two preview paths. PrintReceiptPreview builds a Report_Print_Preview_RCV, creates a fresh frm_Print_Preview in a Using block, wraps the report in an InstanceReportSource on ReportViewer1, refreshes, and shows it modally with the caller as owner. The list's own print action uses the default instance of frm_Print_Preview through a With block. It reads the selected bill, loads rows through M_Print_Serial.ReadSerialPrintData, assigns the report straight to ReportViewer1, refreshes, and calls ShowDialog.

The same retargeting is happening across the project. Other callers move to frm_Repot_Print_Preview and its viewer ReportViewer_PrintPreview. This class has to follow, or it stays tied to the old form and possibly stops compiling if that form is retired. The odd spelling "Repot" is the form's actual name, so I use it as it is. I change only the form type and the viewer member. I keep the structure of each path: the owned, disposed instance in PrintReceiptPreview and the default instance in the list action. I don't merge the list action into PrintReceiptPreview here, even though that looks tempting, because the two paths load data differently.

I still need to check that ReportViewer_PrintPreview is the same Telerik WinForms viewer type. One path passes an InstanceReportSource and the other passes a report object directly, and the KPI caller casts it to ReportViewerBase. A check should confirm that both receipt paths open the standard window with data bound, and that the cursor and modal behaviour are unchanged. I also need to search for any leftover references to frm_Print_Preview or ReportViewer1.